The Spark SQL parser no longer builds against the current Matchine runtime and Coco parser packages. Those libraries have moved from the `Artinsoft.*` namespaces to `Zenletia.*`. The cursor allocation entry point that every hand-written rule calls on a fragment is now named `MλAlloc`. This parser source still imports the old namespaces, qualifies fail tests with them, and calls the old allocation name, so it does not compile. It should build against the renamed runtime, and the parser should behave exactly as it does now: dotted names, alias rejection, and the fallback to base rules all unchanged.

This file holds hand-written rules of the partial `SparkParser`. It imports `Artinsoft.Matchine.Runtime`, its `Collections` namespace and `Artinsoft.Parsers.Coco`. Each rule starts the same way: it declares a `CursorForFragment<Token>`, calls `s.λAlloc(ref c)`, and if that succeeds records `c.c.RootIndex` and saves the cursor. The dotted-name rule binds names and dots through `MatcherOps.AddBinding`. It guards the dot binding with the fully qualified `Artinsoft.Matchine.Runtime.FailTest.AnyTypeButStructMatch.MatcherOps.λIsFail(dot)`. The three alias-related rules run `IsInvalidIdentForAlias` on a fresh fragment and check it with the `Nullable` fail test. When that check reports failure, they roll the cursor back.

The cause is not in the rule logic. The runtime and Coco libraries have been renamed to the `Zenletia` prefix, and the allocation method on the fragment has become `MλAlloc`. The generated partials of the same class already call `s.MλAlloc` and spell out `global::Artinsoft.Matchine.Runtime.Collections.Fragment<global::Artinsoft.Parsers.Coco.Token>`. Since every part of one partial class must resolve the same types, this file has to move with them.

I'll do a plain rename and keep the file's current shape. The using directives switch to `Zenletia.Matchine.Runtime`, `Zenletia.Matchine.Runtime.Collections` and `Zenletia.Parsers.Coco`. The fully qualified fail-test calls get the new prefix. Each `s.λAlloc(ref c)` becomes `s.MλAlloc(ref c)`. Another partial in this parser introduces `AnyTypeFail` and `NullableFail` aliases for the fail-test classes. Adopting those here would shorten the lines, but it mixes a style change into what should be a mechanical rename. Keeping the qualification explicit makes each edit a one-to-one substitution that is easy to check.

One thing I want to check carefully is the fail-test method names. The generated `WithDatabaseProperties` already calls `MatcherOps.MλIsFail`. This file calls `λIsFail` on both `AnyTypeButStructMatch.MatcherOps` and `Nullable.MatcherOps`, and I only intend to change the namespace prefix on those calls. Whether the renamed runtime still exposes `λIsFail` under that name needs a look before I'm done. If it doesn't, the compiler will say so at exactly those call sites.

The other imports stay as they are. `Zenletia.Common.Tools.Parser` was already under the new prefix, and `Miberia.AnsiSql.AST` is unrelated. With `Zenletia.Parsers.Coco` imported next to `Zenletia.Common.Tools.Parser`, `Token` resolves the same way it did before, because only the outer prefix of the Coco namespace changes. A clean build should confirm that no name becomes ambiguous. The control flow should not change at all: mark, save, rollback, the `allowed.Contains(c.c.Value.kind)` filter and the binding order. The two later blocks that take `t0` and `t1` via `MoveNext` only change in their allocation call. Other sources in the parser also import the old namespaces. Each of them needs the same treatment, or the project still won't compile.

Tests should show that nothing changed in behaviour. A dotted identifier should still produce matching name and dot bindings. A token that `IsInvalidIdentForAlias` flags should not be taken as an alias in `AS` and bare-alias positions. An ordinary identifier should still fall through to the base rule after the rollback. The dialect identifier kinds should still be tried after the alias check. Parsing a few statements that use aliases and qualified names, and comparing the resulting trees with what the parser produces today, would pin that down.